The inpatient admission controller no longer builds, because it still refers to enum members that the shared enums no longer define. These include AdmissionType.Behesazi, DischargeType.NormalAway, InsurerType.Supplementary, Complete and CompleteHospitalization, BedStatusType.Reserve and Normal, and LocationReceptionType.PatientAdmission and ServiceReception. Sibling controllers are being moved to one common set of names at the same time. This controller needs to use those same members and keep its behaviour: bed and ward filtering, the insurer dropdowns, the insurer-percent rule, and the status given to a newly taken bed. Until then the HIS area cannot compile.

Right now this controller creates an Admission with AdmissionType.Behesazi and an admission record with DischargeType.NormalAway. It decides IsCompleteInsurerType1 by checking whether the first insurer is Supplementary or CompleteHospitalization. After a successful admit it marks the chosen bed BedStatusType.Reserve. When it builds the form, it treats locations of type PatientAdmission with InPatientAdmit set as wards, and ServiceReception children of those wards as rooms. Beds are Bed-type locations in Normal status whose direct parent is a listed ward. The first insurer list offers Complete or CompleteHospitalization with id 1 preselected, and the second list offers Supplementary or CompleteHospitalization.

These names are the problem. The shared enums now expose a single vocabulary. The other controllers being updated with this one already use LocationReceptionType.Ward and Bed, BedStatusType.Empty and InUse, DischargeType.Bedriden, and InsurerType.Primary, Secondary and Both. Each controller had grown its own spelling for the same concepts, and none of the old spellings survive. The only way to compile is to map each old member onto its counterpart in the common set by what it means. Keeping aliases on the enums would be the wrong move, because it would keep the drift alive.

The mapping I intend is this. The admission type becomes Inpatient and the discharge type becomes Bedriden. That matches what the sibling admit path now sets for a patient who is still in a bed. Insurer groupings become Primary or Both for the first list and Secondary or Both for the second, which is how the edit screens and the other admit paths now filter. The combined type probably corresponds to Both. The percent check becomes Secondary or Both, matching the sibling's IsCompleteInsurerType1 and IsCompleteInsurerType2. Wards become LocationReceptionType.Ward, rooms become Room, and the free-bed filter becomes Empty, which is the status the sibling's bed list uses. For the bed taken at admission, this controller previously used Reserve and not the "occupied" status. So I will use Block rather than InUse, so that this path still marks the bed as held rather than occupied. Whether Block is really the intended "held" meaning still needs a look at how discharge and bed-release code read it.

There are edge cases to keep in mind. Whatever numeric values sit behind the enums, rows already stored in the database keep their old integers. If the renumbering is not one-to-one, existing beds and insurers could fall into the wrong filter. So I need to check that Empty equals the value that Normal had, and likewise for the other members. This matters most because another query treats a null or 0 BedStatusType as free. The structural rule that beds must have a ward as their direct parent, not a room, stays exactly as it is.

Several comments in this file still name the old members: Supplementary, CompleteHospitalization, PatientAdmission, ServiceReception, Normal and reserved. They should be reworded in the same pass so they do not mislead. The remaining controllers and views that mention insurer or bed types also need the same sweep.

A test should pin down several things. The ward, room and bed lists should include only Ward, Room and Empty Bed locations under admitting wards. The two insurer lists should split by Primary, Secondary and Both, with id 1 preselected in the first. A Secondary or Both first insurer should get its percent, with a posted 0 falling back to OutPatientPercentage. An admitted bed should leave the Empty list afterwards.